The J15–J26 job test class has no coverage for consultation 8, "Resumen áreas". Nothing checks that the preview filters, in particular "Sin uniones S%", carry through to the Excel export, or that the export produces the sheets users expect: Resumen, Detalle uniones and Filtros, in that order. I want a test that builds a small project, applies that filter in the consultation 8 control window and exports. It should confirm the workbook's sheet layout and that S-prefixed unions are left out of the detail. That way regressions in this report are caught before they reach users.

The test class already covers neighbouring jobs such as J23, consultation 9, with the same pattern each time. They seed rows through Obra.Insertar, open the UI wrapper, press "Exportar Excel", then read the generated file with Xlsx.Celdas through ui.Consulta. Consultation 8 has no equivalent. So the area summary report and its filter panel can break without any test failing. I'm adding a J22 fact between the existing J15–J21 block and J23 so the numbering stays in sequence.

For the data, I need a minimal chain the summary can group on. That means a unit with a distinctive code, J18-AREA8, so I can find it in the Resumen sheet. It also needs a unit contract, an isometric linked to the Obra and the contract, a BW union type counting as a weld, a 2" diameter, and a field location "F". I create three unions, W1, W2 and S1, all welded today. S1 is the one the "Sin uniones S%" checkbox should drop. Each union gets tipo_union, diametro and zona_trabajo through Generales, and fecha_soldado through Produccion. That should be enough for the query to include them, though I should check that the consultation 8 query doesn't need more fields.

Next is driving the filters. The filter panel opens as a window titled "Mando consulta 8", so I use ui.EnVentana. Inside it I find the checkbox by its text, check it, and click "Aplicar filtros". Finding controls by visible text with Ui.Todos is brittle if labels change. But it matches how a user works and keeps the test independent of control names. The export file prefix "resumen_areas_union_soportes_" is what I expect ui.Consulta to match, and that needs to be confirmed against the exporter.

The assertions should pin the exact sheet order: Resumen, Detalle uniones, Filtros. The detail sheet should contain W1 and W2 but not S1, which proves the preview filter reaches the export and isn't only applied on screen. Resumen should show J18-AREA8. Filtros should contain the heading "Filtros aplicados (consulta 8)", so the applied filters are documented in the workbook.